The switch control's defaults wrapper doesn't build. Its fallback properties for track padding and track border thickness call `IsNaN()` as a method on `Thickness`, but on this `Thickness` type `IsNaN` is a property. The wrapper should compile again and keep its current behaviour: use the default padding or border thickness when the owner's value is unset (NaN), and otherwise pass the owner's value through.

Inside the nested defaults class of DXSwitch, every getter picks either the owner's explicit setting or a built-in default. The double-valued getters use `double.IsNaN` for this, and the colour getters check for null. `TrackPadding` and `TrackBorderThickness` instead invoke `Owner.TrackPadding.IsNaN()` and `Owner.TrackBorderThickness.IsNaN()` as method calls. On the `Thickness` used here, `IsNaN` is a property, so those calls don't compile.

The fix is to read it as a property in both getters. The ternary structure and the fallbacks to `DefaultTrackPadding` and `DefaultTrackBorderThickness` stay as they are. I'm not adding a helper or an extension method, because the property already says what is needed and an extension named `IsNaN` would be ambiguous next to it. I should probably search the project for any other `.IsNaN()` calls on thickness values.

One thing still needs a look: what counts as NaN for a Thickness. It matters whether all sides must be NaN or just one. If only one side is NaN, the owner's partly-NaN value would flow through unchanged. A test should check that a default-constructed (NaN) TrackPadding and TrackBorderThickness give the defaults, and that explicit values are returned as-is.